The window class is hard to follow because the helper classes it uses have opaque names and fields. CDaT, CZTS, MPKG, icmd and ndrv give a reader no hint of their purpose, so anyone changing the package list, the share search or the connection error message has to go and read the helpers first. The wanted outcome is that this form reads clearly. The date/time helper, the sync service, the matched package list, the install command and the network drive should carry descriptive names. What the form shows and how it behaves must stay exactly the same.

Today the form keeps a static CDaT instance as mdat. ReadPKG, FindCMD and FindPKG each create a local CZTS. ReadPKG calls get_mpkg(false) and walks MPKG by index. For each entry it fills a ListView row from publ, name, vers, icmd and idat. It marks the row "assigned" when ipos is non-negative and "available" otherwise, writes code as text, and switches on code to choose the image. FindCMD passes ndrv plus a backslash to mdir.fnd_file. FindCMD and FindPKG both build "Could not connect " from ndrv and cerr. None of that logic is wrong. The problem is only readability: the names say nothing about what they hold.

The work here is a rename that is kept deliberately narrow. CDaT becomes DateTimeHelper and CZTS becomes ZtsSync. MPKG becomes MatchedPackages, icmd becomes InstallCommand, and ndrv becomes NetworkDrive. These are the names a reader trips over in this form. I leave publ, name, vers, idat, ipos, code, cerr and get_mpkg alone for now. Renaming every member at once would touch far more code in the helper files and make the rename harder to check, so I take the most confusing names first. CWin also appears in this file, and I keep that name. Its mini_all only finds Shell_TrayWnd and sends it a WM_COMMAND, which is small and clear enough to leave as it is.

The files that declare these types have to change with this one. That means the class names, the MatchedPackages collection, the InstallCommand member on the package entry, and the NetworkDrive member. Whatever member declarations I rename must keep their current types and meaning. I still need to search the rest of the project for other users of CDaT, CZTS, MPKG, icmd and ndrv. C# will not build with a stale reference, so the compiler will catch any I miss. The one thing it will not catch is reflection or string-based access to these names, and that is worth a quick grep.

The behaviour-sensitive details are small but real. The "assigned" check stays ipos >= 0, not > 0. The switch still treats codes 0, 1641 and 3010 as a usable install state and gives any other code image 4. The path passed to fnd_file still gets the trailing backslash appended. The error text stays "Could not connect " followed by the drive, a space and cerr. The loop bound still comes from the collection's Count, read once into MaxNum before the loop. I keep the comments above the ipos check and the code switch, because they still describe the code after the rename.

A test should pin down that nothing visible changes. With a sync stub that returns entries with ipos of -1 and 0, and codes of 0, 3010 and some other value, the ListView rows should show the same columns in the same order. The assigned or available text and the image choice should match what they are today. The failed-connection path should produce the same pnl2 text.